The developer console's cheat table no longer builds, because the Cheat enum it uses was renamed to clearer names (for example, Money is now GiveLotsOfMoney and SyncTest is now SpecialTest). Point every console keyword at its renamed cheat so the console compiles again. The typed commands ("money", "kill", "synctest" and the rest) must keep working exactly as before, since developers and testers already rely on them.

The console maps lowercase keywords to Cheat values in a case-insensitive dictionary, and the run method sends a CheatCommand with the looked-up value. It also checks for the synctest value so it can print the game hash as sixteen hex digits. Several of the old member names are gone from the enum: Money, Kill, Research, Spies, Ships, Colonize, Explore and SyncTest. Nearby code is going through similar renames, such as the fleet order kinds and the trade row constants. I'll map each keyword to its new member: GiveLotsOfMoney, KillPlayer, ResearchAll, EspionageSucceeded, MoreShips, ColonizeSectors, ExploreAll and SpecialTest. BuildAll, PlanetCombat and FleetCombat keep their names. The "spies" pairing with EspionageSucceeded is not obvious, so I want to confirm against the enum that it is the same cheat and not a different one.

I'm deliberately keeping the keywords as they are rather than renaming them to match the enum, because they are what people type. The hash check has to compare against SpecialTest too, or synctest would quietly stop printing the digest. A test should go through each keyword and assert the Cheat value it maps to. It should also check that only synctest produces the hex hash line.